AxisHelper's helpers go by a mix of names that don't say what they do. The same "wrap a group number into the 100-entry colour/fill range" operation is called GetGroupColor, GetGroupIndex, GetCommandWidth, LimitIndex or AutoFillSelect, depending on the caller. Auto-decimal setup likewise has several names. Callers should use one clear name per operation so the rendering code is readable and consistent.

In the four-way mosaic cell loop, the fill number for the legend factor comes from AxisHelper.GetGroupColor(GrpN, 100). When DecimalsAuto is set, the data label decimals come from AxisHelper.SetNumberOfDecimals(0.0#, 1.0#, ...). The range is 0 to 1 because every label is a fraction. Elsewhere the same mapping is reached as LimitIndex, AutoFillSelect, GetCommandWidth or GetGroupIndex. Auto decimals are reached as autoSigDigits, EvaluateScaleFormats, or a name that is unclear. I'm settling on CycleGroupIndex for the group mapping and SetAutoDecimals for decimals. "Color" is misleading when the result indexes fills, and "Cycle" says the index wraps.

This is only a rename, so the arguments and the Select Case over LegendFactorNo stay as they are. The remaining callers across the renderers and reporting code have to move to the new names in the same step, or the build breaks. One thing still needs a look: the Reporting caller passes a count and an array, not a min/max pair, so SetAutoDecimals probably needs an overload for that. A test should check that colour indices and auto-decimal counts are unchanged for indices below, at and above 100, and for the 0–1 label range.